When a table's bill is split (desmembramento de mesa), the items moved to the new bill lose their kitchen display (KDS) lines, and after that bill is received and the rest of the table closed, the kitchen no longer shows correct state for either side. A whole item that moves should keep its KDS line on the new bill. A partially moved item should leave a KDS line on each part, in the status the original had. Then kitchen tracking stays consistent with what was actually ordered and sent.

Today desmembraMesa copies each selected line into the split movement with Movimento_ProdutoBLL.createMovProdWithRelacionados and otherwise only touches the movement lines. When the whole quantity moves, it cancels the source item with TIPO.ItemMovido. When only part moves, it lowers the quantity on the source and regenerates the insumos. Nothing in either branch touches the KDS records, so the new movement's product has no KDS line and the source's line still reflects the old quantity or a cancelled item.

MovimentoProdutoKdsBLL.repetirOrDesmembrarProduto already takes the new product, the source line's Ide and a destination/origin pair, so I reuse it rather than write KDS rows by hand. For a whole item I pass (destino, origem, ...) so the existing KDS line probably follows the item to the split bill. For a partial split I pass null and destino, which should probably create a fresh line on the new bill and leave the original with the source. The source item's quantity changes, so I also relaunch it with lancaItemKds as TIPO_IMPRESSAO_ITEM.NOVO. I do that only when Impressao_Data is set, because items never sent to the kitchen should not show up there. The summary comment on desmembraMesa needs updating too.

A test should split 1 of 3 PRATO plus the BEBIDA, receive the split bill, and close the rest unposted. It should then assert the KDS contents of each movement: BEBIDA and one PRATO on the split bill, and the remaining PRATO quantity on the original, all with the expected statuses.